Local variable names across the client scripts follow no single convention: snake_case like `is_collect`, leading underscores like `_w`, and terse names like `mb`, `sb` and `bb`. This makes the code harder to read and keep consistent. Locals should be renamed to descriptive camelCase, with no change in behaviour and no change to the data sent to the server.

In GoodsManager's favourite toggle, the local `is_collect` is set to 1 when the current sprite is named "favorite" and to 2 otherwise. It is sent as the form field "is_collect" and checked again in the response callback to choose the success message and the new sprite. I'm renaming the local to `isCollect` in all of those places. The form key string "is_collect" stays exactly as it is, because it is the server's parameter name and must not follow the C# naming rule.

The same pass covers StoreManager's store favourite (same pattern, type "2"), the `_w` forms in ScanManager and StartManager, StoreManager's `mb`/`sb` fields, and ShowFPS's `bb` style. These are pure renames, so the compiler catches any reference I miss. A manual check is not enough: toggling a product favourite on and off should still show the right message and sprite, but those are chosen from the local value, so they do not confirm the request payload is unchanged.